Explanatory comments on the menu car showcase and the car model classes have drifted out of step with the code, or just restate it. Readers take them as authoritative and get misled. We want these classes free of that commentary, so the code and member names are the single source of truth, with behaviour left unchanged.

CarShowcase carries prose comments that describe the class as the car on display in the garage, while customizing and at the dealer. They say it is shown while any pane asks for it, that the model stands on a turntable, and that it stands side on when customizing. Others sit on SetActive, SetForCustomize and ShowCar. CarModel has similar comments on the class, Setup and SetForMenu. Most of this restates what the code and names already say: requesters, turntable, idleTurnSpeed, view. Claims like "side on" or "flares show only while the race camera sees them" are not visible in the lines I'm looking at and may no longer hold. The Setup comment is the worrying one, since the body of Setup paints the body colour and otherwise just sets flare.enabled to inRace.

I'm removing the comments rather than rewording them. Rewritten prose would drift again, and the names carry the meaning well enough. The other touched files get the same treatment. No logic changes, so existing behaviour tests for the showcase and the model should pass untouched. A quick compile and a menu smoke test are enough to confirm nothing moved.